The DiaryTreeController tests don't exercise the controller the way the program really runs it. The tree and grid sit in no window, the type icon list is empty, the test nest has no date, and the edit test only checks the database, never the grid the user is looking at. The date/time test sets the picker and combos directly, without the focus changes a real user makes. These tests can pass while the main window misbehaves. I want them to run under the main window's conditions, close what they open, and check what the user actually sees after an edit.

Right now the Controller helper builds a TreeView and a DataGrid, leaves both unparented, and passes the DiaryTreeController an empty ImageList and a bare LinkLabel. The nest helper saves a Nest with only an entry guid and a science name. J30 edits that nest through FormNest and then reads the saved row back with Nest.GetNestByGuid. In the main window the grid lives on a shown form and the image list holds one icon per object type. Anything that depends on that setup is never reached by these tests. That covers binding the grid's DataSource, moving CurrentRowIndex, and picking an icon by type index.

So I'll have the helper put the tree and grid on a Form and show it. A DataGrid with no binding context or window handle probably handles its data source and current row differently from one on screen, and I want the on-screen behaviour. The image list gets four 16×16 bitmaps, as many as the main window has, so an icon index the controller picks is a real index. An index into an empty list would throw or hide the mistake. I'm not making the icons mean anything, because no test looks at them. Since each test now leaves a visible form behind, the load, edit and delete tests close it at the end with grid.FindForm().Close(). Otherwise windows pile up across the Ui.Run calls. If an assertion fails before the close, the form may stay open. I'll accept that rather than wrap every test in cleanup.

The nest helper should also set ObjectDateTime to the entry's date. An object with no date is not what a user can create, and the grid and edit forms probably show or sort by that time. A default value would give them something the program never sees.

J30 changes focus. Checking the database after editing only proves the form saves. The real question is whether the controller refreshes the grid the user is looking at. The test will save an Animal ("Corvus corax") with one AnimalUnit whose description is "adult", open it from grid row 0, and answer FormSpecies. It checks that txt_UnitDescr arrives as "adult", which shows the form is loaded with the unit's data and not just the animal. It then changes txt_Science to "Corvus corone" and closes. After EditObject the assertion reads OBJECT_DESCR from row 0 of the grid's DataTable. That pins down that editing reloads the grid with the new description. The nest path is still covered by the delete test and the others.

In the date/time test, assigning the picker and the hours combo directly skips how the embedded form reacts when a field is entered and left. A user picks a day in the calendar and then moves to the hours. Picking a day keeps the time already shown. Leaving the picker passes the value on. So the test will focus the picker, set the new date plus the picker's current TimeOfDay, focus the hours combo, and only then set hours to 7 and minutes to 30. WasChanged must still come out true. If the form only registers the date once focus leaves the picker, this is the order that catches it.

Tests in other files drive FormMain end to end and cover the stored procedures and the editable lists. This file stays at the controller level. The checks that matter here are the grid's row count and OBJECT_TYPE after loading, the grid's description after an edit, the empty grid and missing nest after a delete, and WasChanged after a date/time change made the user's way.